When I answer an inquiry message from a message queue in library QSYS, the queue's path comes out wrong. It is built as /QSYS.LIB/QSYS.LIB/NAME.MSGQ, but QSYS objects live directly under /QSYS.LIB. Replies to queues such as QSYSOPR should reach the right queue.

Right now, when an inquiry message row is picked, queuePath is built by putting "/QSYS.LIB/", then the MESSAGE_QUEUE_LIBRARY cell plus ".LIB/", then the queue name plus ".MSGQ". That is correct for user libraries. In the integrated file system, though, QSYS is the root library itself, so its objects sit directly under /QSYS.LIB. The doubled segment gives a path that does not exist, and anything that uses queuePath for a QSYS queue, like the system operator queue, probably fails.

The fix is to read the library into a local variable, already trimmed, and leave out the library segment when it equals "QSYS". I'm keeping this next to the existing concatenation rather than adding a general path helper, because this is the only place here that builds the path. The comparison is exact and case-sensitive. That seems fine, since object names from the catalog are probably uppercase, but it is worth checking. A test should select an inquiry message on a QSYS queue and one on a user-library queue and check the resulting path or the reply that is sent.